The test harness that drives the measurement program can only run a one-feeder measurement, and it reads the frequency and input values from the wiring-check screen on the measure path only. Because of this, nothing tests a setup with several feeders spread across recorders of different models. That is the setup where later feeders' currents can come out scaled by the first recorder's range. I want the harness to run measurements with a chosen number of feeders and show the last feeder in the result window. It should expose the wiring-check inputs on every path, the measurement loop's fundamental frequency, and the last row of the grid view. It should also confirm that starting a measurement again after a cancel still works.

Today the child's Measure takes only the measurement type q2 and the duration in minutes. It always leaves the feeder count on Form01 at whatever it starts as, and it never touches which feeder Form03 displays. The Form02 label reports are made inside Measure right after WiringChecked returns, so the "start" path gets to the wiring check without writing those values out. The Form03 TextChanged handler only reacts to "データ表示中". The grid summary it writes for each view takes only row 0. After the cancel case the child reports visibility and stops.

The tests need more than that. The per-feeder current scaling in the measurement loops indexes Vl and BiTyp through the feeder's own channel. When recorders of different models carry different feeders, only a run with two feeders and a mixed 8808/8880 pair shows whether F-2's current uses its own recorder's range. To drive that, Measure takes a third argument, the feeder count, read from args(6). It sets Form01's Combo1 to feeders - 1 before choosing the type, and it sets Form03's Combo2 to feeders - 1 once Form02's OK is clicked, so Form03 shows the last feeder. Every "measure" invocation now has to pass that seventh argument. The test side changes so its Measure helper always sends it.

I am moving the form02label2/form02label4 reports into WiringChecked itself, not copying them into Start. That way every path that waits for the wiring check writes them. This probably includes Start, which the new single-8880 wiring-check test relies on, as well as the cancel path. The Replace of vbCr with "|" stays as it is. The measure path keeps reporting "picture" after WiringChecked returns.

In the Form03 handler I'll report any Label2 text that starts with "基本周波数" under a frequency key, before the early exit for non-display text. This lets a test check the frequency the loop computed from the recorder's division size. For grid views I'll append the last row's column-1 value to the first row's value. With several feeders, the interesting difference can sit further down the grid than row 0. An empty grid would fault on either index. The existing code already assumes at least one row, so I'm not adding a guard.

After the cancel case I'll click Command4 again, which reopens the previously opened file. Then I'll report Form01's and Form02's visibility, so a restart after cancel is observed rather than assumed. WiringChecked still gives up after 120 seconds. If the label never mentions "結線", the reports simply hold whatever text is there, and that makes a failure readable.

The tests should pin several things. The type-2 and 3M cases still pass with one feeder on the 8835. The Form02 inputs read 50.00Hz and the expected RMS values, including harmonics, on both the start and measure paths. The reported loop frequency is "基本周波数 50.00Hz" for the 8835. With an 8808 plus an 8880 and two feeders, F-2's current comes out near the value implied by the 8880's range and the clamp factor, not the 8808's.